The client interface declaring GetDelayedEmails refers to `System.DateTime?` by a partial path. Inside the Melnotro.ZALTEVIO namespaces, that name can resolve to the wrong `System` and break the build. The method must keep accepting the framework's nullable DateTime, with an unchanged signature and behaviour.

The interface lives in Melnotro.ZALTEVIO.Clients.Interfaces. Its GetDelayedEmails takes an optional `System.DateTime? modifiedSince = null`. C# resolves the leading `System` by walking outward through the enclosing namespaces first: Melnotro.ZALTEVIO.Clients.Interfaces, then Melnotro.ZALTEVIO.Clients, then Melnotro.ZALTEVIO, then Melnotro. So any namespace or type named `System` at one of those levels shadows the framework's root `System`. This is probably happening as other parts of the project grow. Renaming whatever is doing the shadowing would ripple much further than this one reference. A using alias would add noise for a single parameter. Prefixing with `global::` pins the root namespace and changes nothing for callers.

The parameter type, its default of null and every other member stay as they are. Implementations probably spell the type differently and still match. Other files that write `System.` under these namespaces may hit the same problem and still need a look. The check that matters is that the project builds and that the signature still binds to the framework's DateTime.